The bills screen has export buttons for Excel and PDF, but our UI test for bills stops at filtering by month and printing a single bill, so the exports are never exercised. I want that test to click both buttons on a month-filtered list. The Excel file should contain exactly the rows on screen plus a header, with the filtered month in it. The PDF button should report clearly when the Microsoft Print to PDF printer is missing. Without this, an export that ignores the filter, writes nothing, or fails silently would go unnoticed.

The test currently builds a room, fills in a bill, filters `cmbFilter2` to "2026-04", and checks that every row in `s.View` has that YearMonth. It then fires `OnCellContentClick` on the `_PrintBill` column and expects a single "ReportPreview" dialog and one message box, "บันทึกข้อมูลเรียบร้อยแล้ว". The dialog handler records every dialog's name and closes it. That will not work once exporting is involved, because clicking `btnExportExcel` probably opens a save-file dialog that needs a path, not just to be closed.

My plan is to click `btnExportExcel` and `btnExportPdf` right after the filter assertions, while the view still holds only the April rows. I record `s.View.Count` as `onScreen` before the PDF click. The handler will treat any dialog with a "Save" button as a file chooser and fill it through `Ui.ChooseFile` with a temp `.xls` path named by a GUID. All other dialogs are still recorded and closed, so the dialog list stays exactly `{"ReportPreview"}`. Matching on the button text is simpler than matching on a dialog type I don't control. The message list grows to three in order: the save message, "ส่งออก Excel สำเร็จ", and "ไม่พบเครื่องพิมพ์ Microsoft Print to PDF ในเครื่องนี้". The last one assumes the test machine has no PDF printer, so that error path is what gets pinned.

For the file itself, the export is presumably HTML saved with an `.xls` name, so I read it as UTF-8. I count the `<tr` occurrences and expect `onScreen + 1`, one per visible row plus a header. That shows the export respects the filter and doesn't write the unfiltered table. I also assert `<td>2026-04</td>` appears, which confirms the month is written as a plain cell. The test gets a new name so the listed behaviours match what it checks.